The code that re-skins the board when the theme changes reads each cell's sprite index into a local variable called `size`. The name is misleading, since the value is a sprite index and not a size. Anyone reading it could think the theme's sprite array is chosen by size. The local should be named for what it holds, and behaviour must stay exactly the same.

When the theme changes, the method walks `fittingGrid` and then every `SpriteRenderer` child of each shape in `currentShapes`. For each one it reads the `spriteIndex` field from the `ShapeScript` and uses that value to pick from `themes[themeIndex].themeSprites`. The local variable that holds this value is called `size` in both loops. The comment just above it already says each cell keeps its `spriteIndex`, so the variable name contradicts both the comment and the field it copies. I'll rename the local to `spriteIndex` in both places so it matches the field. Another option is to inline the field access, but that makes the long indexing expression harder to read, so I'll keep the local.

Nothing else changes. The locals are scoped to their loop bodies, and the new name does not clash with any other local in the method. The existing assumption that a theme has at least as many sprites as the largest index still holds. No test is needed beyond checking that it compiles and that switching themes still updates the grid cells and the current shapes.